When the equipment inventory is full, the fallback mail tells the player the item is held there. It is sent with the generic in-game message type. The mailbox picks each mail's template by its type, so this mail is not shown properly. It should be tagged as an inventory-full notice so the player can see it and claim the item.

When the player's equipment inventory is full, UserEquipments builds an attachment whose type depends on the item: Weapon for weapons, Shield otherwise. The rarity goes in `other`. It then mails that attachment to the player's own userId with the "##Emails:EquipmentInventoryFullMessage##" text. The mail is typed `EmailsS.MessageType.INGAME`. The mailbox builds one item per mail from a template keyed on MessageType, and it has a template for InventoryFull. INGAME is not one of the keys, so that lookup returns null and the mail is skipped.

The fix is to send the mail as `EmailsS.MessageType.InventoryFull`. I'm not adding INGAME to the mailbox switch. The MessageType values are being renamed across the project: DuelRequest becomes Duel, and the achievement mail moves from System to AdminMessage. Keeping the old INGAME name would leave it out of step with that. I still need to check any other sender or filter that uses INGAME. A test should send a full-inventory mail and assert its type is InventoryFull, so the mailbox shows it with the inventory-full template and its attachment.